Saved timestamps break on devices whose region uses a different calendar or date separator. The boyfriend data string writes its five dates with the current culture, but they are meant to be read back with the fixed "dd/MM/yyyy HH:mm:ss" pattern. When the two disagree, loading fails or gets wrong dates. Saving should produce the same text on every locale.

In BFManager the save string joins mStartTime, mNextGiftTime, mLastKiss, mLastCheapGiftTime and mTimePromptAppeared, each formatted with ToString("dd/MM/yyyy HH:mm:ss") and no format provider. In .NET the "/" and ":" in a custom pattern are placeholders for the current culture's date and time separators, and the culture's calendar also applies. So a device set to a culture with "." or "-" as the separator, or with a non-Gregorian calendar, writes text that an exact-pattern parse does not accept. I pass CultureInfo.InvariantCulture to each call so the output is the literal pattern with Gregorian dates. The file probably needs a using for System.Globalization.

A custom parser would be heavier, and so would changing the stored pattern, which would strand existing saves. The same bug exists in Casino, PlayerStats and RegeneratePlayerStats, which write dates the same way, so they change together. The reading side probably also needs an invariant provider, and I still need to check the parse calls. A test should set a culture such as one with "." separators, save, then reload and check the dates match.